When a package is extracted, files whose names contain a plus sign come out under the wrong name. "a+b.txt" ends up as "a b.txt". Extracted files should keep the exact names they had when the folder was packaged, so that updates replace the right files.

The target path is built by decoding packagePart.Uri.ToString() with HttpUtility.UrlDecode and then swapping '/' for '\'. UrlDecode follows form-encoding rules, so it turns '+' into a space as well as decoding percent escapes. A part URI holds a literal '+' for a '+' in the original name, so decoding it that way corrupts the name. Uri.UnescapeDataString only reverses percent-escapes and leaves '+' alone, which fits what a part URI really contains. It also lets me drop the System.Web import. That assembly is probably referenced only for this call, so the project references still need a look.

The IsInsideDirectory check still runs on the decoded path, so entries that escape the folder through "..\" are still skipped. The plain concatenation with targetDirectory also stays the same. A test should package a folder holding "a+b.txt", extract it, and check that the file exists under that exact name with its content intact. The existing test for an entry leaving the folder should still pass.